Subscription lookups sometimes come back empty or incomplete while the subscription cache is being reloaded, because a reader can catch the caches just after they are cleared. A single subscription with a malformed filter also stops the whole reload, so later subscriptions and every mobile-app entry go missing for a full interval. Localized lookups drop mobile-app subscribers because those have no locale. Lookups should always see a complete cache. A bad filter should cost only that one subscription. Mobile subscribers should still be notified when localization is on.

RefreshSubscriptionCache first does an unlocked check against lastCacheUpdateTime and cacheRefreshFreq. It then takes lockObjForSubscriptionRef, checks again, clears subscriptionCache and subscriptionIDKeyCache, and refills them from the database before adding mobile entries. GetSubscriptions reads those dictionaries without holding any lock. A lookup on another thread can therefore run between the Clear calls and the end of the reload and see nothing, or only part of the user's entries. The existing comment already admits this. The dictionaries are concurrent, so no single call tears, but the reload as a whole is not atomic to readers.

I want the lookup itself to hold lockObjForSubscriptionRef for its whole body, including the lazy refresh at its start. Monitor locks are re-entrant, so when the lookup triggers a refresh on its own thread, the inner lock in RefreshSubscriptionCache simply nests. A reload running on another thread, such as the watcher path, makes the lookup wait until the caches are whole again. The other choice the code suggests is to build new dictionaries and swap them in. That touches every place that reads the two fields and changes how ContainsKey/TryAdd is used during the load. Sharing the existing lock is smaller and matches the intent of the double-checked refresh. Lookups do serialize against each other and against a slow database load. I accept that cost to get a consistent view. A derived manager overrides GetSubscriptions and needs the same lock, so the lock object must become protected rather than private. That override has to take it too. The unlocked interval check can stay as a fast path, and its comment should say that lookups already hold the lock.

lastCacheUpdateTime is currently written after the lock is released. It should be written inside the lock, so the stamp and the reload happen together and a racing refresh cannot write it outside the critical section. The stamp is still written after a failed load, so a database error still leaves the cache empty until the next interval or signal. That part of the comment stays true.

A filter that is not valid XML makes XElement.Parse throw. That throw leaves the foreach, skips the mobile load for the cycle, and the stamp then delays the retry by a full interval. I'll parse each filter in its own try, catch System.Xml.XmlException only, log it through logger.LogException, and continue with the next subscription. I keep the catch narrow so that other failures still reach the existing outer handler as they do now.

When localization is supported and no subscription id is given, the lookup keeps only entries whose locale equals message.locale. Mobile entries carry no locale, so they always fail that test. The filter should also keep entries whose targetConsoleType is MobileApp. A direct lookup by subscription id still skips the locale filter entirely.

The tests should cover three things. First, a subscription with an unterminated filter for another user must not stop the user's own subscriptions from loading. Second, a localized lookup with EveryConsole must return both the matching-locale REST subscription and the mobile entry, whose subscriptionId is 0. Third, the derived manager's lookups should still route normally. A true concurrency test of the reload is hard to make deterministic, so I'll rely on the lock and on the other tests still passing.